Opening a modal page with the single-push helper can still stack a second copy of a modal that is already on top. The duplicate check looks at the regular navigation stack rather than the modal stack. It should stop the same modal from being pushed twice in a row, for example after a quick double tap.

PushModalSingleAsync compares the type of the incoming page with the type of the last entry in nav.NavigationStack. Its purpose is to block a duplicate modal, but modals are tracked in ModalStack, so the check compares against the wrong page. A modal already open on top is never detected, and it can be pushed again. I'll point the check at nav.ModalStack instead: the count test, the top-element lookup, and the NavigationPage unwrap that replaces the current type with RootPage's type. The iOS case where a NavigationPage wraps the real page still needs that unwrap on both sides. An empty ModalStack skips the comparison.

A test should push a modal, then call the helper again with the same page type and expect the stack not to grow. A NavigationPage wrapping that same root type on either side should also count as a duplicate. A different type should still push. The guarded push call further down probably stays as it is, but I'll check it.